The Renko widget's handle-position lookup fails in two cases. It throws when it is asked for a position before any boxes exist. It also throws when a bar's time maps to the trailing slot just past the last box. It should give no position when there are no boxes, and the last box's price when the bar falls on that trailing slot. Hit-testing and handle drawing should not crash.

Today HandleYPos casts TimeAxis to a TimeAxis and converts the bar's time to a linear slot with TransformTime2Lin. It then indexes _data[loc] with no checks. The old comment even says it relies on _data having been built. When _data is null or empty, this throws. The time axis can also return a slot equal to _data.Count, the trailing position after the last box, which indexes out of range. I'll return double.NaN when _data is null or has no entries. This fits a method that returns a double and has no position to report, and callers probably already treat NaN as "nothing to draw", though that still needs a look. I'll clamp any loc at or beyond _data.Count down to the last box, which fixes the trailing slot without rebuilding _data or changing the axis mapping.

I'm not guarding negative loc values, because nothing here says they occur. I'll update the doc comment to match the new behaviour. Tests should cover three cases: an unbuilt or empty _data gives NaN, a time mapping to the trailing slot gives the last box's price, and an in-range slot still gives that slot's price.